When the sub-customer screen advances to the next planned delivery item, any attached external controller is not told which product comes next. When a controller address is configured, it should receive the upcoming product ID, or nothing once the plan runs out, so it stays in step with the operator.

Right now, in the online branch, when deliveryCommandItemModel.Count is at least gvData.RowCount, the code calls onLineSubCustomerScreen.PlanBindData with gvData.RowCount. Otherwise it passes Count - 1. Only the screen gets updated. The controller at AttrClass.controllerIp never learns what to prepare next. I plan to reuse the existing SendNext routine, which takes one object parameter, and start it on a new thread so the network call cannot block the UI loop. I only do this when controllerIp is non-null and non-empty.

For the product to send, the first branch needs care. Count equal to RowCount means there is no item at index RowCount, so I send the PRODUCT_ID only when Count is strictly greater than RowCount, and an empty string otherwise. The else branch always sends an empty string, since the plan is exhausted. I still need to check that SendNext handles an empty string as "clear". A test should confirm the right ID is sent at the boundary, an empty string when Count equals RowCount, and no send when no IP is configured.